The map window's municipal-limit layer does nothing useful. It has no WFS endpoint, so switching it on either draws nothing or runs a pointless fetch. Users want to see the boundary of whichever municipality is under the mouse. It should appear when the pointer rests over a spot for a moment or when the user clicks, and the outline should stay on screen until another municipality is looked up. The other layers should keep working as they do now, fetched for the view's states and sent as GeoJSON. Without this, users cannot identify municipal limits while navigating.

Today the page keeps one Leaflet layer per id in `camadas`. Every message from the host carries `{id, cor, geojson}`. The handler removes the old layer and, if `geojson` is not null, builds a new `L.geoJSON` with the colour and a popup showing `properties.nome`. On the host side, the loop over `CamadasWmsRegistry.Todas` fetches through `WfsFeatureService` any layer that is in `_ativas` and meets `ZoomMinimo`. It then posts one message per layer with the result, or null. A layer whose `Endpoint` is empty has nothing to fetch, so the municipal limit cannot work in this scheme. A WFS query for every municipality in a state would also be heavy. What the user actually wants is the one municipality under the pointer.

I'm letting the page handle that layer itself. The host decides whether the layer is active and has no endpoint. If so, it skips the WFS fetch and adds a `mouse` boolean to the message it already sends. Keeping a single message shape, rather than adding a second message type, means the existing id/cor/geojson path stays untouched for the normal layers. I'm computing `ativa` once and deriving `mouse` from it, so the status text "Buscando …" only shows for real fetches. The cancellation check before posting stays where it is.

In the page, I'm pulling the remove-and-draw logic out of the message handler into its own drawing function, so the handler and the mouse lookup share it. The handler records `sobMouse[id] = m.mouse && m.cor`. That stores the colour when the layer is switched on this way, and false otherwise. It only draws when `mouse` is false. This matters because the host reposts every layer after every pan or zoom. If a mouse-mode message cleared the layer, the outline the user just found would vanish on every move. So in mouse mode the message leaves the drawing alone. When the layer is turned off, or falls below its zoom, `mouse` is false and `geojson` is null. The shared drawing path then removes the outline. That is what I want.

The lookup uses Nominatim reverse geocoding with `zoom=10` and `polygon_geojson=1`, requested as GeoJSON. It fires on click and on a mousemove debounce of 800 ms, clearing the pending timer on each move. Nominatim features carry `name` rather than `nome`, so the popup falls back to `properties.name`. It bails out early when `sobMouse.municipio` is falsy. After the fetch resolves, it checks again, so a reply that arrives after the user unchecks the layer does not redraw it. This hard-codes the id `municipio` in the page. I'll need to confirm the registry entry actually uses that id and an empty `Endpoint`. There are edge cases I'm accepting for now. Out-of-order replies can let an older point win. A failed fetch or a non-JSON reply just leaves the promise rejected without drawing. Points outside any municipality return whatever Nominatim gives, possibly an error object, which `L.geoJSON` may not accept.

The header comment of the class needs a line explaining that a layer with no endpoint is only switched on in the page. The comment above the message listener should also describe the new `mouse` field.

For testing, I want to pin down four things. First, with the municipal layer checked, no WFS request is made and the message has `mouse:true` and `geojson:null`. Second, panning after an outline is drawn keeps it on screen. Third, unchecking the layer removes the outline, and a late reply does not bring it back. Fourth, the other layers still arrive with `mouse:false` and draw as before.